The markdown library offers only CKEditor as an editor. Users want a Milkdown-based editor they can resolve as a keyed IMarkdownEditor ("MilkdownEditor"). It should behave like the CKEditor one: the same commands, and the same refusal to run before the editor is initialized.

Right now the runtime unit test only checks CKEditorJSRuntime. Before InitializeEditor, GetContent must throw InvalidOperationException with the message "Editor is not initialized.", and ToggleBold must throw as well. I'm adding MilkdownEditorJSRuntime, which implements IMarkdownEditor. Its guard is on editorInstance and uses the same message, so the same contract has to hold for it.

I could copy the test for Milkdown. Instead I'll rename it to cover editor runtimes in general. It will loop over both implementations, typed as IMarkdownEditor, so the check runs against the interface and not against either class. Passing null for IJSRuntime is fine here because nothing touches the JS module before the guard throws. The Milkdown constructor only builds a Lazy, so it doesn't use the runtime yet. I also register the new runtime in AddSubstantiveMarkdown. A browser test checks the real binding, the Bold command and Undo.